Clearing out a working location currently needs callers to check whether the path is a file, a directory or missing, and they handle those cases differently. We want one helper call that deletes what a path holds: the file itself, or the files directly in a directory. A missing path should simply do nothing.

The helper class in the OperationHelper.Types namespace already has file utilities, such as the method that copies source files to destinations and reports percent progress. It has nothing for deleting. Callers probably repeat their own File.Exists and Directory.Exists checks before deleting, or they risk an exception when the path is gone. I am adding a static method. If the path is a file, it deletes that file and returns. If the path is a directory, it deletes each entry from Directory.GetFiles. If neither exists, it does nothing.

I use Directory.GetFiles without recursion on purpose. Subdirectories and the directory itself stay, so callers can reuse the folder, and nothing deletes deeper trees by surprise. Read-only or locked files still throw, and I leave that to callers. Callers that clear temporary or attachment folders by hand still need a look, to see if they can switch to this helper.

Tests should cover four cases. A file path removes only that file. A directory keeps its subfolders and their contents but loses its top-level files. The directory itself still exists afterwards. A nonexistent path raises nothing.